Every rollback in the drag-and-drop handling passes an explicit null as a second argument to SqlBuilder.RBTrans, the same as many other rollback sites across the order-entry forms. That trailing null says nothing and clutters the cancel paths. The drop code should roll back with only the transaction label ("Drop"). It must still roll back and return when the user cancels either confirmation dialog, so all rollback calls in the project read the same way.

In this handler, a drop opens a transaction and then shows one of two InputQuery dialogs. One has a radio field tied to SystemSettings.SeibDDMode. The other lacks it, so the mode is forced to 0 and the drop always creates new slips. If the dialog result is anything other than DialogButton.OK, the code casts SqlHelper to SqlBuilder, calls RBTrans("Drop", null) and returns. The null is a leftover, and the same two-argument form shows up in many other forms: on catch blocks, failed locks, IOException handlers and cancelled dialogs.

I'm dropping the second argument here and at the other call sites so each one passes only the label. I'm not wrapping the cast-and-call in a helper, because every file already uses the cast inline and the goal is only a uniform call shape. The label "Drop" and the early return on both cancel paths stay exactly as they are. The radio and non-radio branches differ only in the dialog fields, so each gets the same edit.

I still need to confirm that RBTrans on SqlBuilder has a single-argument form, or that the second parameter is optional with a default matching the old null. If not, these calls won't compile or will pick another overload. A test should cover cancelling each dialog variant: the transaction rolls back, nothing is allocated, and the handler exits before reading results.